In MegaBoss's volley-spawning code, the local list that holds the free enemy positions is named as if it held the taken ones. It is filled from GetEmptyPositions, and a reader can easily take it for the opposite. Rename it so the name says what it holds. Behaviour must not change. This is a clarity fix that lowers the chance of a later bug.

The method calls EnemiesInPositionsController.current.GetEmptyPositions() and stores the result in a local called takenEnemyPositions. The comment just above it already says it is the list of empty positions. The loop over shotsToMake stops early when the list runs out. It picks a random index with Random.Range, takes that Transform as the target and removes it, so no two shots in one volley aim at the same spot. Each of those steps treats the list as "still free", so the name "taken" contradicts what the code does. A maintainer could easily invert a check or reuse the list wrongly.

I'll rename the variable to emptyEnemyPositions and update every use: the Count check for the early break, the Random.Range upper bound, the indexing and the RemoveAt. The variable is local, so nothing outside this method needs to change. Logic and bounds stay identical, so there is no new behaviour to test. A quick check that volleys still target distinct empty positions and still stop early when none remain is enough.